Stat bonuses from relics 22, 23 and 24 (attack, defence, HP, +10 each) pile up when relics are moved into and out of the angel's equipment slots. Putting another relic in the same slot leaves the old bonus in place, and putting the same relic back adds it a second time. The bonus should hold only while the relic actually sits in a slot, so relic swaps stop inflating stats for good.

At present, when a relic is dropped on a slot, the code writes ArtifactCursor._num into Singleton.Instance.savEquipRelic at numAngel * 2 plus the slot's sibling index. It then adds 10 to cntRelcAtk, cntRelcDef or cntRelcHP for relics 22, 23 and 24. Nothing takes back the bonus of the relic that was in that slot before, and the comment there treats the double add as expected. I could recompute all three counters from savEquipRelic, but I don't know what else feeds them, so that is riskier. The smaller fix is to read the old entry at that index before writing the new one and subtract that relic's 10. Putting the same relic back in its own slot then removes 10 and adds 10, so the net change is zero. An empty slot or any other relic number matches no case and subtracts nothing. I'll compute the index once into a local so both the read and the write use it. I'll also reset isOnCursor next to isOnSlot on release, so the cursor state doesn't linger after a drop.

A test should equip 22, then put 23 in slot 0, then put 22 back. It should then check that cntRelcAtk is exactly 10 and cntRelcDef is 0. That covers both removing a bonus when a relic is replaced and granting it only once when a relic returns.